In PendingDocumentsForm, the loop that builds the comma-separated list of ticked program IDs names its matched program `z`. The name says nothing, which makes the loop harder to read and review. It should get a descriptive name. Behaviour must not change.

Right now the loop runs over the values ticked in checkedComboBoxEdit1. For each one it finds the program from GetCarreras() whose CarreraID, as a string, equals the checked value as a string. It puts that ENTCarrera in `z` and appends its CarreraID plus a comma to cadenaCarrerasIds. The one-letter name gives no hint that this is the matched program. I'll rename it `carrera`, which fits the Spanish naming already used here and the other recent renames such as `hora`, `fila` and `clave`/`grupo`.

This is only a rename of a local inside one loop body. No other code can refer to it, so nothing outside needs to change. The existing edge cases stay exactly as they are. If no program matches, SingleOrDefault returns null and dereferencing it still fails. If there are duplicates, SingleOrDefault still throws. I'm not touching either. It's enough that the build succeeds and that the ID string produced for a given selection is identical before and after.